Under Mono, once a non-modal spectra form (the kind opened for exporting tables to Word or HTML) has been closed, deleting a row in a database opened later throws an error. Closing such a form should leave no side effects on data edited afterwards.

RSpektrenForm binds DataGridView1 to the database's list. When the form is shown without a dialog, as it is for exporting tables to Word or HTML, closing it disposes the form. Under Mono, though, the grid apparently stays attached to that list and keeps reacting to its changes. When a row is later deleted in a database opened afterwards, the orphaned grid reaches the deleted row and fails. The fix is to detach the grid when the form closes, setting DataGridView1.DataSource to Nothing in a FormClosed handler.

I limit this to the non-modal case with Not Modal. Modal use is not what fails, and I would rather not change how the dialog path behaves. SpektrenForm has the same grid and the same non-modal use, so it gets the identical handler. Other forms that are shown non-modally with a bound grid probably need a look too. A test should open and close the form non-modally, open a database, delete a row, and confirm that no exception is raised under Mono.